The XML doc summary on getCourierDetailsReport states what the report returns, but other changes now alter what the report does, so the summary is out of date. Remove it so that the documentation no longer misleads readers about what the method returns.

Right now getCourierDetailsReport has a summary that says it gives, for each courier, the documents it took in the period by delivery status. The query it runs selects r.CCOURIERCODE, c.CCOURIERNAME, r.CPODSTATUS and COUNT(*) as NDOCUMENTS over _Sent and _Period. It groups by r.CCOURIERCODE and r.CPODSTATUS. The rest of the call continues past what I'm looking at, so I can't fully confirm the summary against the query. Because of the related changes, I'd rather drop the comment than keep wording that may no longer be accurate.

I could rewrite the summary instead of deleting it. But the behaviour may still shift, and a removed comment can't mislead while a wrong one can. The method signature and query stay as they are in this file. Nothing functional changes, so no test is needed here. I still need to check that the documentation build, if XML docs are generated, doesn't warn about the missing summary.